Three startup and playback problems need fixing. On Mono the main form paints while the splash screen is up, but the first screen state is not set until the splash closes, so that paint has no state to draw. Splitting a phrase into lines crashes when the remaining text is under 20 characters but still wider than 140 px. Sound files sometimes fail to open because the file name passed to the native sound library has no terminating null. First start must still open the interface picker with English preselected, and a saved interface must open the language list.

The load routine reads the saved interface, checks for modules, and then shows the splash with `ShowDialog` before it sets `state`. When `LoadIface` returns 100 it sets `curiface` to 0 and `state` to `States.interlang` and returns early. Otherwise it falls through to `States.lang`. Under Mono the main form paints while the modal splash is open, and at that point `state` has not been chosen yet. I will set `state` to `States.lang` first and override it to `States.interlang` for the 100 case. The early return goes, and the splash is shown last, so both paths reach it with the state already set. I could try to stop the form painting during the splash, but ordering the assignments is simpler and does not depend on how the platform paints.

`SplitString` starts every line guess at `pos = 20` and calls `word.Substring(start, pos)`. The outer loop runs only while the remainder is wider than 140 px. A remainder under 20 characters can still pass that test with wide glyphs or a large font, and then the substring runs past the end of the string. I will cap the starting length at `Math.Min(20, word.Length - start)`. The shrinking loop and the cut back to the last space, hyphen or comma stay as they are. The doc comment currently claims that a wide remainder must be over 20 characters, so it needs rewriting to describe the new starting length.

`FSOUND_Stream_Open` gets the file name as UTF-8 bytes from `Encoding.UTF8.GetBytes`, and that array has no trailing zero. The native side probably reads it as a C string and keeps reading past the end. Changing the P/Invoke declaration to take a marshalled string would affect the encoding of non-ASCII names and every call site. Appending "\0" before encoding is minimal, and I need it on both the built-in path and the pack path that uses `DataItem.snd`.

Tests should check that a start with no saved interface ends in `interlang` with `curiface` set to 0, and that a saved interface ends in `lang`. A `SplitString` case should use a remainder shorter than 20 characters but wider than 140 px, to show that it splits without throwing.